When a herd category's monthly movement is saved in the beef-cattle follow-up, two things should happen and currently do not work reliably. The animals and weight leaving a category should be carried into the next category of the same monthly record, and the current quantity of that category should be recalculated for every later month on the same property. Right now the next-category row is not reliably found, and the later-month recalculation filters on header data that is never loaded. The result is wrong herd counts in the following categories and months.

Today the next-category lookup looks for product rows whose educateracompanhamentomaisinovacaoid matches the current instance. The product rows are tied to their monthly header through acompbovcorteid, though, which is the key the header page works with. So the match probably misses, and the entry count and weight never reach the next category. The recalculation of later months uses ObterTodos and then filters and sorts on c.educateracompanhamentomaisinovacao (educturmapessoapropriedadeid, anomes, ano, mes). That navigation is an [Ignore] property that sqlite-net never fills, so the filter is probably dereferencing null or at best finding nothing.

For the lookup, I'll filter by acompbovcorteid and educdominioidcategoria and keep SingleOrDefault. Only rows of the same monthly record should match, so a record holding two products for one category will still throw, as it did before. For the later months, I'll call the repository method that returns product rows with their header attached. It joins on acompbovcorteid in memory, and a product with no header is dropped by the inner join. That fits here, since such a row cannot belong to a property or a month anyway. It does read both tables fully under the lock, which I accept given the small local datasets. I still need to check that the repository reached through RepositoryWrapper in this service exposes the same method, since the view model has the same two call sites and already carries the same edit.

A test should build a monthly record with two consecutive categories plus later months for the same property, save a movement, and check three things. The next category's entry count and weight should be updated, later months' current quantity should be recalculated in ano and mes order, and an orphan product row should be ignored without error.